Tolerance boxes in the conversion settings accept text that is not a number, such as an empty box or a lone period, and probably read numbers in the user's culture. Reading should use the invariant culture, matching how settings are written, and should warn the user when the box holds no number.

The helper class today only builds file paths from a ConvertTask: an svl path, and a png path derived from it with Path.ChangeExtension. Each tolerance text box has a key filter that lets only digits and one period through. Even so, the text can still be empty or just ".", and neither parses. If the text is parsed with the current culture, a period may not be the decimal separator for some users, so "0.5" could be read wrongly or rejected. The settings editors write these values in the invariant culture, so the box should be read the same way.

I want one shared reader in this class that does a TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It returns the value with true. When parsing fails, it shows a warning MessageBox and returns false, so each caller only has to bail out. Sharing it is better than repeating parse-and-warn logic in every dialog. The strings come from FindResource on the box itself with the "invalidtolerance" and "warning" keys. Those resources probably need to exist in the app's dictionaries, which I still need to check. The callers that parse tolerance boxes today also still need a look, so they can be switched to this reader. Tests should check three cases: "0.5" reads as 0.5 under a comma-decimal culture; empty text returns false; "." returns false.